Several archive operations misbehave. Adding a file under a folder inside a zip checks the wrong entry name for duplicates. Walking zip entries reports a valid archive as invalid once every expected file is found. Extracting a .gz or .bz2 overwrites an existing output file even when replacing is turned off. Disposing a tar archive does not release the underlying archive it owns. Each should behave as its options say, without spurious errors or leaked handles.

When adding files, the code finds `namePos` where the file name starts in `splitToZip[i]`. It then, if there is an in-archive path, moves `namePos` back by `splitInZip[i].Length` plus one. That mixes a length from one string with a position in another, so `nameOnly` ends up holding part of the local directory, not the entry name. The `zip[nameOnly]` lookup then misses entries that already exist. The real name is the in-archive folder followed by the file name, so I drop the backward shift, keep the clamp, and build `nameOnly` with `Path.Combine(splitInZip[i], ...)`. An empty `splitInZip[i]` still yields just the file name. Whether the zip indexer treats the separator `Path.Combine` produces the same way as its stored names still needs a look.

In the entry loop, the error fires when `MoveNext()` fails and `filesRemaining != 1`. Running out with zero files left is the normal end, yet it gets flagged as `ErrorInvalidZipFile`, while running out with one file still missing does not. The check should be `!= 0`.

For Gz and Bz2, the code opens and decompresses straight into `destinationFolder + gzOrBz2Filename` and ignores `replaceExistingFiles`. I check first: if that file exists and replacing is off, I set `isFolder` false and `skipped` true, return 0, and leave `errorText` holding the path so the caller can report it. On dispose, `tarFile` is released but `tarStorage` is left untouched. I dispose `tarStorage.Archive` when `OwnsArchive` says it belongs to us, then null the field. Tests should cover a duplicate add under an in-zip folder, a complete walk returning success, a skipped .gz with the old content kept, and the tar file being unlocked after dispose.